The typed DataTable constructors in gxioSQL, starting with EntityDataTable, store each added column in a local DataColumn variable that is never read. This produces unused-variable compiler warnings and clutters the code. The constructors should build the same columns and primary keys without those dead locals.

Right now the EntityDataTable constructor adds four columns, EntityTypeId, EntityId, EntityGuid and EntityLastVersionId. It assigns each result of Columns.Add to a local such as entityTypeIdColumn. None of those locals is used afterward. The PrimaryKey is built by looking the columns up again by name through Columns["..."]. So the locals only cause warnings and noise. The same pattern shows up in the other DataTable classes: ModelEntityToTable, ModelEntityProperty, ModelEntityOutput, ModelEntityVersion, EntityVersion and State.

I could instead keep the locals and build PrimaryKey from them. But that would touch every key expression for no behavioural gain. Dropping the assignments is the smaller edit, and it leaves the column order, names, types and key definitions exactly as they are. Columns.Add still runs, so the schema does not change. A test only needs to confirm that each table's column names and types, column order and PrimaryKey stay the same.